Callers across the DmsProtocol_V1 command classes speak of an object's index among its siblings and of its room or stack location. Today they must know that these map to ID and LocationID. Each command class should accept those names directly, so that calling code reads naturally and stays consistent across commands.

In this class, ID forwards to _Divider.ID, and LocationID is the single address the object carries. Its setter stores the reference as given, with no copy, validation or notification. Callers think in terms of an object index, a room address or a stack address. These are not separate data. They are the same values under other names. So I want plain aliases rather than new fields. ObjectIndex gets and sets ID. RoomLocationID and StackLocationID both get and set LocationID. Separate backing fields could drift out of sync, and duplicating the setter logic would risk the same.

Because these are aliases, every quirk of the originals carries through. A null passed to RoomLocationID is stored, just as LocationID would store it. Writing StackLocationID also changes RoomLocationID. The same aliases go into the sibling command classes, such as the notch filter, horn filter, subroom and identify commands, so the names mean the same thing everywhere. A test should check that writing each alias is seen through the original property and the other way round, including the shared reference for both location aliases.